The 2D text-art designs need their per-design font settings (font face, size, boldness) looked up when a design is chosen. Callers also need a tidy way to keep an integer within a range. Neither is easy to reach from the extension helpers today, so design-driven rendering and range limits end up awkward to write.

The extension class in TelbeRo already holds small helpers like GetCenter for Rectangle and a RadioButton enumerator on containers. The font settings for each design are being moved into an attribute placed on each DesignID enum field. Those settings are the font face, size and bold flag, with Italic always false and LineSpace fixed at 4. So I need a GetConfig extension on DesignID that reads that attribute by reflection. It looks up the field with the name id.ToString() and calls Attribute.GetCustomAttribute for the attribute type. An undefined enum value gives no field, and GetField then returns null, which Attribute.GetCustomAttribute rejects by throwing ArgumentNullException; separately, every DesignID value must carry the attribute. A field without the attribute would make GetConfig return null.

I'm also adding an int Clipping extension that forwards to Common.Utility.Clipping, so callers can write value.Clipping(min, max). Whether min and max are inclusive depends on that utility, so it needs a look. Tests should check that each DesignID renders a visible glyph. They should also check that setting DesignID fills in the font before FontFace or Italic is overridden.